Under Mono, the date calendars in the scheduler's Copy availability popup (From and To) and in the scheduler appointment note editor (Start and End) leave out their day numbers, so no day can be picked on them. The customer loyalty popup's Issue and Expiry calendars already draw their days. These other calendars should draw their days the same way, so dates can be picked from them.

Mono's MonthCalendar makes each day cell Font.Height tall. It skips a day's text when the measured line for that text is taller than the cell. The loyalty popup works around this with a private static FitCalendarFont. That method draws on a 1×1 bitmap and measures "28". While the font is bigger than 6 and the measured line is taller than Font.Height, it lowers the size by 0.25, keeping the family, style and unit. The loyalty form applies the result to both dteIssue and dteExpiry. The copy availability popup (dtFrom, dtTo) and the note editor (dtStart, dtEnd) have the same pickers but no fix.

I could copy the method into each form, but three copies of a Mono workaround would drift apart. So I'm moving it unchanged into the public UiHelper in WelraRix.App.Helpers, which needs System.Drawing. The loyalty form will call it from there, and the scheduler forms will apply it after SetEditor. The 6-point floor stays, so a font that never fits stops at that size and doesn't loop forever.

On tests, the loyalty test's per-picker check becomes a shared GateUi.AssertCalendarsDrawTheirDays. It asserts that "28" measures no taller than CalendarFont.Height for each named picker. A new test opens both scheduler popups with valid dates and runs that assertion on their pickers.